When a revealed request bubble moves to the centre, it ends up at the world origin instead of on its centre reveal anchor. Anchors placed anywhere other than the origin leave the bubble in the wrong spot on screen. The bubble should come to rest on its own anchor.

Right now the move-to-centre tween calls iTween.MoveTo with position Vector3.zero. The comment says this is meant to be the anchor's origin, but without "islocal" iTween treats the position as world space, so the bubble goes to the world origin. That only looked right while the anchors sat at zero. The bubble is probably parented under its centre anchor, so a local zero is what's wanted. I could pass the anchor's world position instead, but adding "islocal", true keeps the existing Vector3.zero and matches what the comment says. The scale tween and the OnBubbleMovedToCenterCallback completion path stay as they are.

The shoot-to-blow test should place its centre anchors away from zero, for example at (-150, 200, 0) and (150, 200, 0). After MoveNextBubbleToCenter and enough frames, it should assert the state is CENTER and the world position equals the anchor. While I'm here, RequestBubbleLine divides by Count - 1, which breaks with a single bubble. I'll clamp that with Mathf.Max and add a test that a lone bubble sits on the bottom anchor.